When a care (feed) robot or guard robot is switched on, MainUI shows it as active, but the icon never goes back to off when the robot's time runs out. The user keeps seeing an active robot that has actually expired until the UI is rebuilt some other way. MainUI should show each robot until its end time and then show it off at that moment. If the robot has been charged again in the meantime, it should stay on. This matters because players rely on that icon to know whether their pets are still being cared for or guarded.

Both places in MainUI that refresh the robots behave the same way today. When careRobotEndTime or guardRobotEndTime is still ahead of BaseData.nowServerDateTime, they call CareRobot(true) or GuardRobot(true). They then build a System.Timers.Timer from the remaining TimeSpan, and its Elapsed handler closes the timer and calls CareRobot(false) or GuardRobot(false). Reading it closely, the intended switch-off can never happen, and it would misbehave if it did.

There are three separate faults. First, the interval is given as TotalSeconds, but System.Timers.Timer takes milliseconds, so even a running timer would fire about a thousand times too early. Second, nothing ever calls Start or sets Enabled, so the timer never runs and the handler never fires. That is why the icon stays on. Third, Elapsed is raised on a thread-pool thread, and CareRobot/GuardRobot change UI state, which has to happen on the main thread.

My fix is to pass TotalMilliseconds and start the timer. System.Timers.Timer rejects intervals larger than int.MaxValue milliseconds, which is roughly 24.8 days, so I clamp the value with Math.Min. A robot with a very long expiry then wakes early. That is acceptable only because of the re-check described below.

Inside the handler, I marshal back to the main thread through GameBridge.yxClient.DispatchToMainThread instead of touching UI directly. Once on the main thread, I don't switch the robot off unconditionally. I pass the comparison of the current end time against nowServerDateTime, so a robot that was recharged while the timer ran stays on. The same check makes the clamped early wake harmless, because the robot is still in time and stays on.

I keep System.Timers.Timer rather than switching to a coroutine or per-frame check, to keep the change small and local to the existing pattern. The catch is that stale timers from earlier refreshes may still fire. The re-check makes that harmless, since each one only re-asserts the current state. It is probably worth confirming later whether a single timer per robot would be cleaner. I apply the same fix to all four blocks, since they are copies of each other. I also want to confirm that DispatchToMainThread accepts a delegate taking an object argument.

A test should bring the care robot close to expiry. It can shift GameServer.GameData.clockOffset to a couple of seconds before careRobotEndTime, then reconfigure the robot through RobotUI with no battery so no time is added. It then asserts that feedRobotBg first shows "feedRobotBg" and later reverts to "rightIconBg". The test must restore the clock offset in a finally block. A matching check for the guard robot would be worth adding.